When a Vungle rewarded ad finishes in a scene that has no "GetWingAni(UnityAds)" object, the player never receives the 4 revive goods they watched the ad for. The reward should be granted in every scene, with the wing animation shown only where it exists. Separately, the Vungle debug log stamps every line with midnight, which makes the logs useless for timing.

In the Vungle reward path, the handler calls GameObject.Find("GetWingAni(UnityAds)").gameObject and immediately uses the result. It turns on the first child and fires the "Alarm" trigger on its Animator. In a scene without that object, Find returns null and accessing .gameObject throws. That aborts the handler before it reaches InsCommon.Ins.changeReviveGoods(4), so the reward is lost. I'll put the lookup, the child activation and the animator trigger behind a null check. The goods grant stays outside the check and runs either way. That fits the existing style, since the GetWingAniForUnityAds block just above is already conditional. Moving the grant before the UI code would also work, but the guard keeps the order and the Tapjoy reporting at the end as they are. While I'm here, DebugLog uses DateTime.Today, which holds only the date, so every line reads midnight. DateTime.Now fixes that.

The test should load a scene without the wing animation, trigger getWingWithUnityAds, and assert that aTotalReviveGoods rises by 4, from 8 to 12. The later AdMob fallback assertions then shift by 4 to match.